The line-level view model for this screen cannot yet surface several pieces of per-line state that the UI needs. These are the spare part detail, the list of pending orders for the part, the account code lookup and whether the account ID is validated, the applicable auxiliaries flags, the auxiliary count, lookups and visibility, the ECI identifier, the supplier unit costs, and the line's attachments. Without them, the view cannot bind to this information or react when it changes. I want each of these exposed as a bindable property that notifies the UI when its value is set, matching how related line view models in the same framework behave.

This view model already follows the usual pattern for its other properties: a private backing field, a getter, and a setter that calls RaisePropertyChanged with a lambda naming the property. What it lacks is a public surface for the spare-part, accounting and attachment state the screen now binds to. Sibling view models in the same namespace are getting the same kind of members, among them EntityPartDetails, AccountFlag, AuxiliaryCount, AuxiliaryLookups, IsAuxiliaryVisible and Attachments. So this is a consistency gap rather than a logic bug.

I plan to add plain notifying properties after the last region, at the end of the class. They are EntityPartDetails, PendingOrderList as a SpecialisedObservableCollection of PendingEntityOrderSpareDetailViewModel, AccountCodeLookup, ValidateAccId, AccountFlag, AuxiliaryCount, AuxiliaryLookups, IsAuxiliaryVisible, EciId, SupplierUnitCosts as a List of decimal, and Attachments. I will keep the setters trivial: assign, then raise. Adding equality checks or a shared SetProperty helper is tempting, but the existing properties in this class and its siblings don't do that. Introducing it here alone would make behaviour inconsistent, for example in how often notifications fire.

The backing fields do not exist yet, so they have to be declared alongside the other fields in this class, with matching names such as _entityPartDetails, _pendingOrderList and _accountCodeLookup. Otherwise the class won't compile. The referenced types also need the right using directives. Any Cleanup override probably ought to release the heavier child view models (the lookup, the auxiliaries and the attachments); that still needs a look. Views and the code that fills these values need wiring, which happens elsewhere.

A few edge cases matter. The collection and list properties only notify when the reference is replaced, not on mutation. For PendingOrderList the collection type probably handles item changes itself, but SupplierUnitCosts does not, so callers should assign a new list. A test should set each property and check that PropertyChanged fires once with the exact property name and that the getter returns the assigned value. That catches copy-paste mistakes in the lambda or the backing field.